Two things go wrong when a project is exported. First, the tileset image is copied to "output_tileset.png" only when that output file already exists, so a fresh export never gets it. Second, when a nested config is missing, its chain of parent configs is not built properly: the default config is never used as the root, and created configs get the wrong parent. The tileset should be copied whenever its source image exists, and every missing intermediate config should be created under its correct parent, starting from the default.

In the tileset block, the FileExists check runs on lDest, the output path, while the file actually read is lSrc from GetTileMapPath. So a first export skips the copy, and the copy runs only when an output is already in place. The condition should guard what CopyFile reads. I resolve lSrc first and test that. Whether the destination exists should not matter, assuming CopyFile overwrites an existing file, which I should confirm.

In the config block, the for loop uses i > 0, so the branch that maps index 0 to "Default" can never run, as the old comment admits. The walk also has index trouble. It advances with configLevels[i++] and then calls CreateConfig(interName, configLevels[i - 1]), which is the same element, so each config is made its own parent. I make the loop go down to i >= 0 so the chain can root at Default. At each step I create configLevels[i + 1] with interName as its parent, then move to it with ++i. Once one walk reaches lastName I break, so the outer while re-checks HasConfig and no further walks run from lower levels. Tests should cover a config three or more levels deep where only Default exists, and check each created config's parent. They should also cover a partly existing chain, and a tileset export into a folder with no prior output_tileset.png.